Several test classes each carry their own private copies of the same reflection helpers: calling a form's private routine, setting a private field, and acting on a form once it appears inside a modal dialog. The copies have drifted in names (CallPrivate versus Run, SetPrivate versus SetF) and in small details such as timer interval and binding flags. That makes the tests harder to read and to keep consistent. The helpers should live in one place shared by all test classes, so each test uses the same behaviour and naming, and the per-class duplicates go away.

In LotTests, CallPrivate looks up a method with NonPublic or Instance and invokes it with no arguments. SetPrivate sets a non-public instance field. WhenShown polls Application.OpenForms on a 100 ms timer and runs the action on the first visible form that matches. DeviceTests has Run, which takes arguments and also matches public members, along with SetF and its own WhenShown on a 50 ms timer that stops rather than disposes. ListTests and MaintenanceTests each have yet another Run. MaintenanceTests' version is typed to frmS0032 and only looks at non-public members.

I'll put a single Run, SetField and WhenShown into the shared TestEnv module as public members. Run keeps the broader form: Instance, Public and NonPublic, with a ParamArray. Calls that pass no arguments still work, and ByRef arguments still come back through the args array, which MaintenanceTests relies on. For WhenShown I'm taking the 50 ms interval and disposing the timer on a match, so it can't fire twice. The Lot tests' bodies only need renaming: CallPrivate becomes Run and SetPrivate becomes SetField. SetF in DeviceTests also becomes SetField.

One thing to check is ListTests. It keeps a private WhenShown(Form, Action) overload that calls WhenShown with a match function. After the move, that call has to resolve to the module's two-argument version and not back to itself. The signatures differ, so overload resolution should pick the module one, but it still needs a compile check. Including Public in the lookup could make GetMethod ambiguous if a form has a public method and a private method with the same name, or if a name is overloaded, so I'll check the names used here. No new test is needed. The existing print, device and maintenance tests passing unchanged is the check.